The custom control fails to open the right entry in its inner items container. When it passes along the selected index or falling-back selected item, the inner selector does not reflect the control's selection. The selection needs to carry over correctly so the right entry is shown.

Right now, when SelectedIndex is greater than -1, the code calls SetCurrentValue on _ItemsContainer with SelectedIndexProperty. Otherwise it uses SelectedItemProperty with SelectedItem, or _ItemsContainer.Items[0] if that is null. Both names are unqualified, so inside this control they probably resolve to the control's own dependency properties, not to the ones the inner selector reads. The value then lands on the wrong property and the container's selection does not change.

I'll qualify both references as System.Windows.Controls.Primitives.Selector.SelectedIndexProperty and SelectedItemProperty. Then _ItemsContainer, which probably derives from Selector, gets its real selection set. I'm keeping SetCurrentValue so any bindings on the container stay intact. The branch logic and the Items[0] fallback stay the same, and an empty Items collection is still unguarded. A test should set SelectedIndex, and separately leave it at -1 with SelectedItem set or null, then check that _ItemsContainer's own SelectedIndex or SelectedItem matches.